In the combine (limit break) screen, only copies of the base card can be picked as materials. Taps on any other card are refused. The user wants to be able to pick other cards as materials too, as long as they are not in a deck. That way free cards of another kind, for example ones of the same rarity, can also raise the base's limit level.

In Menu_CardCombineMain, the first tapped card becomes the base, and a tap on the base clears everything. Any other tap goes through a check that requires uc.card_id == base_.card_id, and only then calls toggle on materials_. That toggle is gated on !isDeckCard(uc.user_card_id). The card_id comparison is what confines materials to the same kind. I drop it and leave the toggle and its deck check as they are, so a card that sits in a deck still cannot be added. The class summary should then say "other cards out of a deck" instead of "cards of the same kind".

How much a different-kind material adds to the limit level is probably decided by the server or the combine calculation, not by this selection code. That still needs a look. The test should base on card 1 and pick one copy of it plus one free card of another kind with the same rarity. Before confirming, the screen should show limit_lv equal to the old limit plus COMBINE_UP_LV_SAME plus COMBINE_UP_LV_OVER. After combining, the card should carry that level and both materials should be gone.